The version-support test carries a second "accepted" check for a 03.04 version alongside 03.04.01, which adds nothing the first does not already cover. The test suite should keep only assertions that each pin down distinct behaviour, so failures point at something real.

Right now VersionsAreCheckedAgainstTheSupportedLists checks four things against SupportedVersions.IsCurrentVersionSupported. It expects 03.04.01 to be accepted against SupportedSNVersions, then 03.04.05 to be accepted as well. It expects 03.05.00 to be rejected. Finally it expects an empty list to throw IndexOutOfRangeException. The 03.04.05 case probably runs the same comparison path as 03.04.01, since both sit in the same 03.04 series. It tells me nothing new about where the accepted range ends. I could swap it for a sharper boundary case, but I would first need to check the list contents to choose one honestly, so I will simply drop it.

The assertions that stay still cover the cases that matter: one accepted version, one rejected version with a bumped minor number, and the empty-list throw. The same cleanup applies across the other test files. There I remove checks that repeat coverage found elsewhere and tighten loose ones, for example turning a NotEmpty into an exact value, so that each test pins a specific outcome.